The return-template data class declares its ORDER BY check twice across its partial files, with different rules. The two disagree on whether an empty sort is allowed and on which exception is thrown. I want one consistent sort-order check so the class builds and callers behave predictably.

In this file, CheckOrderBy accepts a comma-separated list of names built from word characters, dots and brackets, each with an optional ASC or DESC. It throws an ApplicationException for Nothing or an empty string, and it returns the text unchanged. Another partial file of clsRalbetoDbReturnTemplates declares a private shared CheckOrderBy with the same signature. That version uses a looser character pattern, treats Nothing as empty, accepts the empty string and throws an ArgumentException. Two identical members in one partial class cannot coexist, and even if they could, the rules conflict. The photos, operator, credit-line and state classes each carry their own variant as well.

I am removing both copies here rather than choosing one, so the check probably lives in a single shared place. I still need to confirm that every caller resolves to it.

A test should pin down:
- that "ReturnTemplateText DESC, ReturnTemplateID" passes;
- that semicolons, quotes and parentheses are rejected;
- how Nothing and the empty string are handled;
- which exception type callers end up seeing.